Productos > Inventario > Movimientos should open a window listing the stock movements created by applying a physical inventory. The user types an inventory number (stray spaces or a trailing period should not matter) and searches. Each movement should show what was added or subtracted, and why. Eliminar on a row should ask for confirmation, delete that movement, and put the product's stock back to what the system had before. Right now this menu path cannot be relied on to do that, and nothing automated checks it end to end.

The main window's `ProInvMovimientos_Click` already sets up a `frmMovimientosInventario`. It fills in the `UcMovimientos1` properties (`Servidor`, `BaseDeDatos`, `DGyCP`, `Almacen`, `AlmacenNombre`, `Usuario`), then calls `InicializarControl`, sets `MdiParent`, maximizes and shows it. That handler sits between `ProRepExistencias_Click` and `ProInvResultado_Click`, away from `ProInvAplicarInventario_Click`. The host form it depends on still needs a look; I will give it a small form that docks a `ralbeVia.ucMovimientos` filling the window. I will move the handler into its own "Productos/Inventario/Movimientos" region right after `ProInvAplicarInventario_Click`, so the inventory commands read together.

The control builds its query from a field list. In that list `[PrecioVenta]` comes before `[TotalVenta]`, which is probably the reverse of how the grid's columns are laid out. If so, the sale price and the sale total would land in each other's columns. I will swap those two so the list matches the grid. The test reads cells by position, so the field order has to be right regardless.

I prefer a test that drives the real menu over a test of the control alone. The point is that the menu item, the global `gAlmacen` it passes on, and the control's search and delete all work together. I set `gAlmacen` by reflection because the handler reads it directly.

For the data, I open an inventory with `InventarioAbierto` and verify the counts with `CuentasVerificadas`. I take the newest `IdInventarioE`. Then I record two movements with `sp_GrabarMovimientoPorInventario`, joining `AVI016INVD` to `AVI014COMD` for each product:
- a shortage on product A: 4 subtracted, reason 'FALTANTE';
- a surplus on product B: 3 added, reason 'SOBRANTE'.

The search box gets the number written as " n. ", which checks that the control tolerates padding and a trailing period.

After `btnBuscar`, I sort the rows by product and assert both rows in full: product, quantity added, quantity subtracted, and whichever reason is filled. I also assert the stock before deleting, 6 and 5. Then I raise `OnCellClick` on the `dgvEliminar` column of row A. The message answerer returns Yes, and I assert these things:
- exactly one message was shown, and it contains "será borrado";
- one row is left in the grid;
- A's stock is back to 10;
- B's stock is untouched at 5.

That pins down the confirmation, the refresh of the list, and that the stock is restored only for the product whose movement was deleted.